When a mod declares its own user folder under Documents (via user_dir), the tool has no way to find it. It only knows the mod's save-games path, so files the player keeps in that user folder are never found when resolving game files. The mod's user folder should be known and checkable, so lookups can prefer files there before falling back to the game folder.

Today UpdateSaveGamesPath builds the path in steps. It starts from the Personal folder plus "Paradox Interactive\\Hearts of Iron III". When selectedModFile and DocumentsModFolder are both non-empty, it appends the mod folder. It then appends "save games". The intermediate mod folder is the user directory I need, but it is never kept. I will record it in a new public UserDirPath at the moment the mod folder is appended. I prefer this to stripping "save games" back off SaveGamesPath, because outside documents mode SaveGamesPath can fall back to gamePath and would give a wrong user dir. I clear UserDirPath at the top of the method so that switching mods or leaving documents mode cannot leave a stale value behind.

The folder may be declared but absent on disk, so HasUserDir checks both that the path is non-empty and that the directory exists. The resolvers elsewhere, probably reading this same object through Info, already combine Info.UserDirPath with the requested path. Those files are also being moved to ModFolderPath, ModOverrides and a GamePath property, and they still need a look to confirm they guard against an empty UserDirPath. Tests should pin down three things. First, in documents mode with a mod and a user_dir, UserDirPath is the mod folder and does not include "save games". Second, it is empty without a mod or outside documents mode. Third, HasUserDir is false when the folder is missing.